The certificate list form's designer setup creates a separate components container only so the context menu and the filter delay timer can be handed to it. The request is to construct both without that container and leave the form's setup code simpler.

Right now InitializeComponent starts by assigning components a new Container and then passes it to the ContextMenuStrip for certificateContextMenu and to the Timer for filterDelayTimer. Those two are the only constructor calls here that take components. I will drop the container assignment and use the parameterless constructors for both. Everything else in the method keeps its order, including the BeginInit calls on gridView, certificateBindingSource and certificateDataSet.

The catch is disposal. Once nothing is added to components, it stays null, so the form's Dispose probably skips it. The menu and the timer are then no longer released through the container when the form closes. I still need to check how Dispose treats components and whether filterDelayTimer can still be enabled at that point. A test should open and close the form and confirm that the filter timer no longer fires and that the context menu still opens on the grid.